In the branch that builds the bank account GL query, the statement sums debit and credit amounts but has no grouping. The database probably rejects it, so no entries load. It should return each GL entry for the bank account and date range with its debit and credit totals.

The query reads from jalrabexGL, filtered by the company code, the bank chart code, and an inclusive date range on strDate between strFDate and strTDate. It computes DebitAcc and CreditAcc with SUM over CASE expressions, but nothing groups the rows. The select list probably also carries per-entry columns such as iGL_id, the post and GL dates, the document number and reference, the description, sGLRef_6, sGLRef_7 and sDocuType. If so, SQL Server fails with the usual "not contained in an aggregate function" error. The fix is to group by exactly those descriptive columns. I still need to check the select list so the two line up.

I could instead drop the SUMs and keep the bare CASE expressions. Grouping is the smaller change and leaves the aggregate shape alone. Because iGL_id likely identifies one GL row, grouping by it should still give one row per entry. If several rows share an iGL_id, their amounts would be combined. A test should use a bank account with entries on both boundary dates and confirm that the query runs, that both boundary entries appear, and that debit and credit amounts match the source rows.